The index-setup code in the dbCheck schema classes fills each index list through a throwaway local variable that only aliases that list. Examples are SYMBOL_idx_SYMBOL_PRIMARY, bk and local_ISOMAP_idx. This is confusing to read, because it looks like a separate list per index. Tidy it so each index is added straight to the list, with behaviour unchanged.

In this file, set_SYMBOL_idx is created once. It is then assigned to SYMBOL_idx_SYMBOL_PRIMARY and later to SYMBOL_idx_SYS_IL0000035199C00008. Each alias gets one Add. Both names refer to the same list, so the two stHdrOO4Oindex entries land in set_SYMBOL_idx in order: the primary key at position 0 and the keyless one at position 1. The per-index names suggest separate collections, and they mislead anyone checking siPrimaryIdx against list position.

I'll call Add on set_SYMBOL_idx directly and drop the aliases. I'll do the same in the sibling classes (SWIPE, SUPPLMNT, the CR*/CTBL* ones, the ISETTING* and MSGEVENT ones), which use locals such as bk, value, idx and local_*. I won't keep a renamed alias, because any alias reintroduces the ambiguity. Order of insertion must stay the same. A test should assert each table's index list count, entry order, and that siPrimaryIdx still points at the primary entry.